Paged statistics reports, such as hours grouped by organization or by user and organization, have no fixed order before Skip/Take. Page contents therefore depend on the order the database returns groups in. Rows can repeat or go missing across pages, and the same page can come back different between calls. Paging should be deterministic, so every group appears exactly once across the pages.

In this file, the organization summary groups the filtered rows by OrganizationId and organization name. It selects the keys, then pages those keys with Skip and Take before joining back to sum hours. Nothing orders the keys first, so the database is free to return groups in any order. Page 2 may then overlap page 1 or skip groups. The per-task listing further down has the same problem: it calls Skip and Take on `groups` directly. I'll add OrderBy(OrganizationId) on the key query, and OrderBy(UserId).ThenBy(OrganizationId) on the second listing. I order by the ids rather than the names because names are probably not unique and are not stable. Ordering the keys, rather than the summed rows after the join, is what makes page membership fixed.

The same unordered key paging shows up in the sibling report classes: project, task, department, and user-department groupings. They get the same id ordering, so all the reports behave alike. Count() runs before the ordering, so the total stays correct. A test should seed more groups than one page holds. It should then walk every page and check that each group appears exactly once, in ascending id order, and that repeated calls for one page return the same groups.